The RST file importer is hard to read because its local names don't say what they hold. In importData, `RSTString` holds each line as it is read, `conv` is the degrees-to-radians factor, `tmpColReading` is the record being built, and `AddonRecs` is the list that gets returned. Both header parsers also set up a `retVal` flag that only ever holds true. I'd like this file to read plainly, in line with the same cleanup being done in the other importers. Import behaviour must not change at all: the same records, counts, units and log messages.

Right now importData reads lines into `RSTString` until it finds one containing "DEPTH". Along the way, any line with "A-" or "180 D" sets `mySurvey.NumPasses` to 2. It splits the header line into column names. For a v1 file it then reads the units line. After that it builds a `tmpColReading` for each data line, fills it by column name or by position, and adds it to `AddonRecs`. It returns that list after setting `Num_Depths` from its count, cast to short. The names were probably fine when first written, but `AddonRecs` suggests records being appended to something else, and `conv` could mean any conversion. That is confusing, because `conversionFactor` is used right next to it for a different purpose.

This is only a readability problem. I'll rename the locals to `line`, `degToRad`, `record` and `records`, matching what the other importers are getting, such as `fieldValue`, `success` and `parsedValue`. In parseHeaderV1 and parseHeaderV2, the `retVal` bool is declared just before the log call and returned untouched. I'll return true directly, as the DDM importer now does.

I thought about going further: pulling the duplicated column-assignment code into a helper, or fixing the quirks the comments describe. Those include the short cast on the count, the whole record being dropped when a line has fewer fields than the header, and isHorizontal never being set for v1 files. Each of those changes behaviour, and any of them would be buried inside a rename. They belong in separate changes where they can be judged and tested on their own, so I'm leaving the logic exactly as it is.

The edge cases are all about making sure the rename is complete and doesn't mix anything up. `line` must replace every use of `RSTString`: the header-search loop, the v1 units read, and the per-record read inside the try. That includes the blank-line and leading-comma checks. `record` is declared at the top and reassigned for each data line inside the try. Its reuse in the log call and in Add must refer to that same object. `degToRad` appears only in the two isHorizontal branches for cases 3 and 4. `conversionFactor` is a different value and must not be touched. I also need to check that none of the new names clashes with a field on the class or a base class. `line` and `records` are common enough that it's worth a search. A local would shadow a field without a compiler error, so a clash could slip through silently.

Nothing outside this file should need editing, because only locals change and no signatures do. The sibling importer files are getting the same kind of cleanup in parallel, and none of them depends on these names.

For testing, I'd compare imports of a v1 and a v2 RST file, including a horizontal v2 file, before and after the rename. The checks are the same record depths and A/B values, the same `NumPasses`, `Num_Depths` and display units, and both header parsers still returning true. A file with a short data line should still skip just that record.